Exchanging diamonds for gold should work from the first offer: after closing the mail panel and picking the first exchange item, the confirm dialog should show a price of 10, and confirming should take 10 diamonds and give 1000 gold. This is a core purchase flow that players hit early.

I'm adding a test T6 that continues from the earlier mail scenario. It reads the local player's baseInfo Diamond and Gold values. Then it closes MailPanel, clicks the item named "itme1", waits a frame, and dumps the UI. The ConfirmBuyPanel section should contain txt_price "10". After clicking btn_go and waiting, diamonds should drop by exactly 10 and gold should rise by exactly 1000. The item name "itme1" looks misspelled, but it probably matches the real node name in the shop UI, so I keep it as is.

The exchange logic and the confirm panel wiring live in other files. I still need to check there that the first offer's price and reward match these numbers, and that the reward goes to the same baseInfo object the test holds. The test should pin both the displayed price and the two balance changes together. That way a dialog that only looks right, or a deduction without the reward, fails the test.